The old test-procedure enumeration (p_new, p_old, p_themes, p_custom, p_dopog and the two internal-exam values) is being moved into its own legacy namespace under ZalteRia, which the tests reach as `Legacy`. The lookup tables that turn a test type plus the IMO-methodology flag into a procedure, and a procedure back into a test type, still use the bare enum name, so this file stops building. Both tables should keep every entry exactly as it is, but point at the relocated enumeration so the translation behaves the same as before.

This file holds two static dictionaries. TestTypeAndMethodicToTestProcedureDictionary is keyed by a Tuple of ETestTypes and a bool meaning "IMO methodology: yes or no". For t_methods the flag picks p_new or p_old, and for t_inner_exam it picks p_internal_exam_new or p_internal_exam_old. For t_themes and t_custom the flag makes no difference. TestProcedureToTestTypeDictionary goes the other way and has seven entries. p_dopog maps to t_custom there but never shows up as a value in the forward table. The summary comment already says this: a round trip turns p_dopog into p_custom, and a procedure with no entry makes the reverse lookup throw.

Both dictionaries name the procedure enum without qualification, ETestProcedures, in their type arguments and in every value. Once the enum sits in a nested Legacy namespace, the bare name no longer resolves from inside namespace ZalteRia. The likely reason for the move is to keep the old enumeration apart from newer procedure handling, perhaps in the WCF layer, so that two similarly named things don't get mixed up. I'd still like to confirm what the other type is before I rely on that.

One option is a `using ZalteRia.Legacy;` directive at the top of the file. That is the smallest edit, but if a same-named type becomes visible from another imported namespace, the reference is ambiguous again. It also hides at the point of use that these tables deal in the legacy values. So I'll qualify each reference as Legacy.ETestProcedures. The file is already in namespace ZalteRia, so Legacy resolves to ZalteRia.Legacy with no extra using. This is also the form the new tests use through their `Legacy = ZalteRia.Legacy` alias. The longer lines don't bother me here, because the tables are already wide.

The contents must not change at all. Every key, every value and the one-way p_dopog entry stay as they are, including the fact that p_dopog and p_custom both map back to t_custom. The known loss of the IMO flag on a round trip is out of scope. I'm not going to fix it or make it worse as part of a namespace move. The type of each dictionary changes, though, so any caller that declares a variable of the old unqualified type, or passes values into these tables, needs its reference updated too. I'll check every use site.

Beyond this file, the enum's own declaration has to move into the Legacy namespace. If ETestProcedures values are ever serialized as names or sent through a data contract, a namespace change could affect the contract identity. I'll look at whether the enum carries contract attributes or is persisted anywhere before I assume the move is harmless on the wire. Any other file that uses the enum unqualified will also fail to build and needs the same fix.

A test should check that every pairing of t_methods, t_themes, t_custom and t_inner_exam with true and with false gives the same procedure as before. It should check that every member of Legacy.ETestProcedures has an entry in TestProcedureToTestTypeDictionary, so that a procedure added later without a mapping fails the test instead of throwing at runtime. And it should pin the documented round trip in which p_dopog comes back as p_custom, so the existing behaviour is recorded rather than changed by accident.